In the Summary view, each storage drive's row has a fourth column meant to show the drive's manufacturer. Today that column is filled from the wrong per-drive detail, the driver version, so a drive that reports a manufacturer never shows it there. It shows a driver version or the not-available text instead. Anyone scanning the summary to identify hardware vendors gets misleading data. The column should show the drive's reported manufacturer. When a drive has none, it should fall back to the not-available text. A test should guard this so the column cannot drift back to another field.

The Summary page builds one row per storage drive. For the fourth column it starts from ToolResource.notAvail. It then looks among the drive node's ChildNodes for a child whose Name equals Storage.DriverVersion and uses that child's Value if it is non-empty. The local variable is called driveManufacturer, and the column is meant to carry the manufacturer. The code comment even says the column comes from the Storage.DriverVersion child. So the lookup key is wrong: the column takes its value from the driver version detail.

The fix is to look up the child named Storage.Manufacturer instead and keep the rest of the logic. That includes the fallback to notAvail when the child is missing or empty, so drives without a manufacturer still show the placeholder. The comment should be updated to name Storage.Manufacturer too. I'd rather not add a separate manufacturer lookup through WMI in the summary code, because the storage gatherer presumably already puts the manufacturer into the node tree. I still need to check that checkStorage really emits a child named with Storage.Manufacturer. If it doesn't, the gatherer needs that as well.

For the test I'll extend StorageShowsSizeAndThePolicyOfTheDriveCache rather than write a new fixture. I'll give the "Fast SSD" Win32_DiskDrive instance a Manufacturer of "Contoso" and keep the gathered root. Then I'll build a SummaryInfo, call SetComputerInfo with a ComputerDetails wrapping that root, and find the "summaryView" ListView. I'll pick the row whose SubItems[1] is "Fast SSD" and assert that SubItems[3] is "Contoso". Before the fix that cell would probably hold notAvail or a driver version, so the assertion pins the actual bug. The test file then needs System.Linq for Cast and Single, and System.Windows.Forms for ListView and ListViewItem.

Building SummaryInfo directly in a test also relies on its designer code working without a host. The context menu should be created with a components container so it is tracked and disposed properly. That belongs to the summary control's designer and is worth checking alongside this change.